The test class for the lab task features has a private one-line helper that takes an experiment number and only forwards it to the shared way of starting a lab run. This extra name hides what each test really starts, and someone reading a test has to look up the helper to learn that it is the standard lab launcher. I want every test in the class to start its lab in the same direct way the rest of the suite does. The tests should read more plainly, and none of them should change what it checks.

Right now `TaskTests` has a private static `Lab(int experiment)` that just returns `Run.Lab(experiment)`. Every test that starts a lab calls `Lab(n)` with a number: 3, 11, 15 or 19 depending on the test. The helper does nothing beyond forwarding the number. It adds no defaults, no setup and no cleanup. It sits next to helpers that really do earn their place, like `Cell`, which builds a long cell path from table, row, column and kind, and the constants `Sheet`, `Results` and `Submit`.

The trouble is clarity more than behaviour. A one-line alias for a call that is already short costs the reader a lookup and gains nothing. It also makes this class read differently from code that calls `Run.Lab` directly, which other test classes probably do. Since `Run.Lab` already says exactly what happens, inlining it is the simplest fix. I also considered renaming the helper, but that would still leave a pointless layer. I could instead move a shared helper into a base class, but there is no logic to share. So I delete `Lab` and write `using var run = Run.Lab(n);` at each call site.

The call sites are in the sheet-display test, the table-computation test, the two check tests, the range-bounds test, the email/SMTP test inside its try block, the calculator test and the formula-editor test. Each one keeps its own experiment number exactly: 3, 11, 15, 19, 15, 19, 3, 3 in that order. Mixing up a number would quietly point a test at the wrong lab and break its assertions. I also keep `using var` on every call so disposal of the run stays the same. The SMTP test matters most here, because the run lives inside a try that resets an environment variable. The scope of `run` must not move relative to that try/finally.

One edge case is name resolution. After the helper is gone, `Run.Lab` has to resolve to the static factory on `Run` and not to any other member called `Lab`. Since the helper already called `Run.Lab(experiment)` from inside this class, the same expression resolves the same way at the call sites. If a call site inside a local function or lambda had used `Lab`, it would need the same edit. From the test bodies I read, all uses are plain top-level statements, but I'll search for any remaining bare `Lab(` before building.

Nothing outside this class needs to change for this. `Run.Lab` keeps its signature, and the helper was private, so no other code could depend on it. Other test files may get the same kind of tidy-up, but that is separate work and I won't assume how they look now.

No new test is needed, because behaviour should not change. The existing tests are the check. The sheet still shows the text, formula and table for lab 3. Lab 11 still computes "4", "4", "-" for its rows. Lab 15 still scores full marks and marks 3.3 inclusive. Lab 19 still shows corrections and sends the email to the local SMTP listener. The calculator still shows "15". If the whole class passes exactly as before, with the same count of tests run, then the inlining kept every experiment number and every disposal scope intact.